On the company job-search list page, paging breaks for some searches. When a job type, work place or keyword has a space, an ampersand, a hash or Chinese text, the First/Prev/Next/Last links and the header and footer Go buttons build URLs that cut off or garble the filter. The next page then shows different results from the search the user ran. Moving between pages should keep exactly the same filters whatever the user typed. The other list pages that page their results the same way should behave the same.

Once the list is bound, the page sets the footer label and both page-number boxes. It then builds every navigation URL by joining the raw filter strings straight into a query string. Those strings are stJobType, stWorkPlace, stTrade, stPublishDate and stKey. The header and footer Go handlers do the same. Each reads the filters again from Request.Params, runs them through Bll_Publ.ReplaceString, reads the typed page number from its text box, and calls Response.Redirect with all of it joined unencoded. An existing comment says the values are joined "exactly as read, with no URL encoding". That is the cause. Request.Params hands back decoded text, so any reserved character goes back into the URL bare. An "&" in the keyword starts a new parameter, and a "#" ends the query.

The free-text fields are JobType, WorkPlace and Key, and they are the ones to encode. PublishDate is only accepted after Bll_Publ.IsNumeric passes. Trade is probably a numeric code too, so I leave both alone, though Trade's parsing is worth a quick look. In the Go handlers I also encode PageNo, because it comes straight from a text box the user can type anything into.

There are many NavigateUrl assignments for head and foot, first, prev, next and last. Wrapping each one in Server.UrlEncode would be noisy and easy to miss in one place. Instead I reassign stJobType, stWorkPlace and stKey to their encoded forms once, right after the page-number boxes are filled. After that point those variables only feed links, so encoding them there gives each link exactly one layer. I need to confirm nothing later in that method shows them as text or hands them to a query. If anything does, it would get the encoded form, and that is the one way this approach can go wrong. I will add a comment at the reassignment saying why it happens there, and drop the "no URL encoding" wording from the older comment. The Go handlers build their own values in a separate request, so there I encode inline in the Redirect call. That leaves no shared state that could be encoded twice.

On edge cases: ReplaceString runs before encoding, so whatever it strips is gone before the value reaches the URL. That is the same order as today. Empty filters encode to empty strings, and a null one joins as empty just as before. Spaces become "+", which ASP.NET decodes back to a space. Chinese text is encoded with the response encoding. I still need to check that this matches the request encoding the site uses, or round-tripping will garble it.

Other list pages page their results the same way. One has many more text filters, including WishWorkPlace and WorkYears. Others carry only Key, and both of those pass PageNo unencoded. They should get the same treatment in the same spot, just after the page boxes are set, so the whole company section behaves the same.

A test should search with a keyword holding "&", "#", a space and Chinese characters. It should then follow Next, Last and Prev and check that each page's results match the original filter. It should also check that the value is not double-encoded: the text should not gain extra "%25" on each hop. The same check applies to both Go buttons, along with a page number typed with odd characters, and a search with empty filters.